The button animation script sets the animator's "ANIM_STATE" parameter with bare integers (0, 1, 2), even though it already compares states against the ANIM_STATE enum. Readers have to guess which number means which state, and the two can drift apart. The values sent to the animator should be expressed through the enum so they stay tied to it.

Right now the class mixes two representations of the same thing. It checks currState against (int)ANIM_STATE.NONE, BEGAN and ENDED, but then it calls anim.SetInteger("ANIM_STATE", …) with the literals 0, 1 and 2. This happens both at setup, right after the override controller is assigned, and in the branch that reacts to the current state. That works only while the enum's underlying values happen to be 0, 1 and 2 in that order. If someone reorders the enum or inserts a member, the comparisons follow the enum but the animator parameter does not. Any mismatch would be silent.

I'll cast the enum members to int at every SetInteger call. That keeps the values the animator controller expects identical as long as the enum keeps its current numbering, which the existing literals imply. I'm not introducing a helper or passing currState straight through, so behavior and structure stay exactly as they are. The animator controller's transition conditions live outside this script and are still numeric, so they still need a look if the enum ever changes. A quick check should confirm that each state still drives the same animator value as before.